A string encrypted and then decrypted through the Crypto component does not come back intact. Its first eight characters are corrupted, even at the same difficulty. Round trips should return the original text for every difficulty, so stored or exchanged strings stay readable.

Both the encrypt and decrypt paths build a DES provider and pick `des.Key` from the difficulty switch, with "KEYBASIC" as one of the keys. Neither path assigns `des.IV`, so each provider instance gets its own generated IV. In the default chaining mode, a mismatched IV garbles only the first eight-byte block on decryption; later blocks chain off the ciphertext and survive. That matches the symptom: the text comes back with a bad start.

The smallest fix is to give both directions the same IV and derive it from the key they already share, assigning it right after the switch in each method. The alternative is to generate an IV per message and carry it with the ciphertext. That would change the Base64 format that existing callers and stored data probably rely on, so I am not doing it. Both methods must change together, or the mismatch just moves.

A test should round-trip, under every difficulty, a string longer than one block and check that the opening characters match. Because of zero padding, it should allow or trim trailing zero characters when the length is not a multiple of eight.